The Skroutz marketplace plugin no longer builds after recent reorganisation of the manager class. The feed run code waits on and releases a semaphore that is never declared, and it calls a feed-writing method under a stale name. The invoice and shipment paths call their helpers with outdated names, argument order and parameter names. A nested order-processing result type is too restricted for code outside the class hierarchy. I want the plugin to compile again with the same behaviour. Feed runs should still not overlap. The feed should be written as plain XML, with its gzip copy kept beside it.

The feed part of the manager guards both the scheduled run and the on-demand "make sure the feed exists" path with a semaphore referenced only as `a`. Nothing declares it, and the name is unclear. The class already keeps one static `SemaphoreSlim(1, 1)` per concern: webhooks, status sync and sync runs. So I will add a static `FeedLock` of the same shape next to them, and use it for the wait and the release in both feed paths. The scheduled run waits up to `ManualRunWait` when `waitForRun` is set and zero otherwise. The on-demand path never waits and reports busy. I keep both behaviours.

Reusing `SyncRunLock` would be smaller, but it would stop a feed rebuild from running during an order sync. Those are unrelated jobs, so the feed gets its own lock. Because the field is static, feed generation is still serialised across all accounts, which matches how the other locks work.

The invoice and shipment callers have drifted from their helpers. The failure helper's flag is now named `abandon`, not `retried`. Every call passes it by name, so each call site needs updating. The oversize-PDF case passes true, and the "not yet available" and exception cases pass false. The shipment helper is probably now `TryShipOrderAsync(record, account)` with the record first, and `WriteFeedAsync` is probably `GenerateFeedAsync`. I still need to check those definitions in the other partial files. `OrderProcessResult` becomes public, probably because something outside the class hierarchy now consumes it. That caller still needs a look.

`GetFeedFileName` now returns `feed-{id}.xml`, and a separate `GzipExtension` of ".gz" is used for the compressed copy. The existence check calls `GetFeedFilePath` with false and with true, so that helper must append the extension for the gzip variant. I need to confirm it does, or it will check the same path twice.

Tests should pin down four things. First, a second feed run without waiting reports busy while the first one holds the lock. Second, an oversize invoice ends up abandoned while a Skroutz rejection stays retryable. Third, the two feed paths differ only by the gzip suffix. Fourth, the shipment call still counts as failed when it returns an error.